The remote balance field for per-planet values is spelled `PlanetBalnce`. The typo spreads to every caller that reads planet mail limits, mail rates and shuttle upgrade values. Rename it to the correct spelling everywhere so the code reads cleanly and is easy to search, with no change in behaviour.

In this file, GetMaxMailsOfPlanet and GetMailsPerSecondOfPlanet index `RemoteBalance.Values.PlanetBalnce` by planet id and return MailLimit and MailRate. The misspelled name is declared on RemoteValues as an array of PlanetValues. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same data, and the field is plain C# with compile-time references, so the compiler will catch every caller I miss.

Several places have to change together. The RemoteValues declaration, the parser that fills three PlanetValues entries from the value table, and the balance helper for the shuttle-class upgrade price all need the new name. So do the rocket-class store item and the shuttle model's ShuttleClass and RefreshMaxMailValue. I'll also fix the nearby `GetNumberOfCreaturesInColletion` typo, which means renaming its declaration too. If any serialized or remote config keys on the field name, that still needs a look. A build plus a quick check that planet mail limits and rates are unchanged should be enough.